The interstitial load-failure event on the Facebook ads controller is misspelled as "Filed" instead of "Failed". Anyone subscribing has to type the typo, and it reads as if something was filed. It should be renamed to a correctly spelled, descriptive name that matches the other interstitial events.

Right now `FacebookAdsController` declares `OnInterstitialFiledLoaded`. It is raised from the `InterstitialAdDidFailWithError` callback after the handler object is destroyed. The name is both misspelled and backwards, since nothing "loaded". I'm renaming it to `OnInterstitialLoadFailed`, which reads alongside `OnInterstitialLoaded`, `OnInterstitialShow` and `OnInterstitialClosed`. The raise site and the behaviour stay the same. This is a pure rename, so keeping an obsolete alias isn't worth the clutter.

Because the event is public and static, every subscriber breaks at compile time until it is updated. `AdsFacebook` subscribes in its constructor, and I'll rename its handler to `OnInterstitialLoadFailed` to match. Its body still sets `isShowed` to false. Other call sites probably exist and still need a search. A compile catches them. No new test is needed, but an existing check that a failure clears `isShowed` should still pass.